Moving or copying a OneDrive entry with a target folder and a new name fails for entries whose id is composite, because the raw id is sent to the API rather than the bare item id. The named Move and Copy overloads should behave like the other overloads and send the stripped item id, so that these operations work regardless of how the entry's id is formed.

Right now the named Move(ICloudFolder, string) passes the full _id to OneDriveAPI.Move, and Copy(ICloudFolder, string) passes _id to OneDriveAPI.Copy. Both doc comments even state that the full id goes out unstripped, while the Move comment notes that it is sent instead of ItemId. So when _id is composite, the API gets a value it probably can't resolve as an item id. The fix is to pass ItemId in both calls, matching the other overloads, rather than teaching the API helpers to strip ids themselves. That would spread id parsing into another layer and could affect callers that already pass clean ids.

Everything else stays as it is. The name still defaults to this.Name when it is null or empty. The destination is still folder.Id. The Copy folder-type check still runs after the name default and throws synchronously for an unsupported folder. Move still resets _loaded in its continuation. Both doc comments need updating to say ItemId is sent. For entries with a non-composite _id, ItemId is probably the same value, so nothing changes for them. Tests should build an entry with a composite id, call both named overloads, and assert that the API receives the stripped ItemId. They should also check that plain ids pass through unchanged.